Choosing Start Sync on a paired PC gives the user no way to see what the sync will change before it runs. They should get a preview of the changes first, and only go on to the sync activity window once they choose Start there.

This code-behind already has a HandleStartSyncCommandCanExecute that reads the command parameter as a SyncDeviceViewModel. Starting a sync needs its own executed handler, HandleStartSyncExecuted, that does the same cast. Jumping straight into the job would run it without the user seeing what it will do. So the handler opens a modal SyncPreviewView owned by App.Current.MainWindow. Its DataContext is a SyncPreviewViewModel built from the device's DeviceViewModel and SyncJob. The preview's own Start carries on to the activity window, so that step probably belongs in the preview's view model and not here. I still need to check the XAML command binding and wire the Executed handler to it.

The parameter comes through an `as` cast, so a null or wrong parameter would throw once the handler reads vm.DeviceViewModel. I expect the can-execute handler to block that case, but I should confirm it. A test should show that running the command opens a preview bound to that device's SyncJob, and that closing the preview without Start leaves the job unstarted.